The OpenAI adapter no longer builds against the shared LLM model types. The capability set, the usage record and the error kinds were reshaped so that every provider reports through one common contract, but the OpenAI provider still uses the old capability names, the old error kind for failures the provider reports, and the old cache-token field. I want the OpenAI adapter aligned with the current shared contract, as the Gemini adapter now is. It should still report full feature support, still raise provider-reported stream failures with their redacted message and code, and still compute usage totals the same way.

Today `OpenAiProvider` builds its `Capabilities` with named arguments: TextStreaming, Reasoning, Tools, StructuredOutputs, ImageInputs, FileInputs and ProviderOverlays. The shared `LlmCapabilities` record now takes seven differently named parameters, from Streaming to Usage, and the old names do not map one to one onto the new ones. Every slot gets `LlmCapabilities.AdapterSupports()` either way, so I'll pass the seven values by position, the same way `GeminiProvider` does. That avoids tying the adapter to parameter names that keep changing. The risk is that if one slot ever needs a different value, position becomes easy to get wrong. At that point named arguments should come back.

The stream handler throws `LlmException` with `LlmErrorKind.Upstream` in two places: for a `response.failed` terminal event and for an `error` event. These are failures the provider itself reports, so they move to `LlmErrorKind.Provider`. The redacted message, the fallback codes "response_failed" and "stream_error", and `ProviderName` all stay as they are. Any other use of `Upstream` in the project probably needs a look too.

In the usage mapping, the slot named `CachedOutputTokens` becomes `CacheWriteInputTokens`, still set to null because this code never fills it from the usage payload. Input, output, cached input and reasoning keep their positions. The total still prefers `total_tokens` and otherwise sums input and output, treating a missing one as zero, and stays null when both are missing. Tests should check three things. All seven capabilities report Supported. Both failure events produce the Provider kind with the payload code or its fallback. A usage payload without `total_tokens` still yields the computed sum, with the cache-write count left null.